A smart import needs to fill placeholder information on plain text boxes the way it does on image items: a title, a descriptor, and a flag that marks the box as a placeholder. A text box has no fields for this today, so imported placeholder data is lost. The values should be saved with the document and should notify bound views when they change.

Right now TextboxItem derives from FloatingTextItem and adds nothing beyond its accept override for visitor dispatch and a diagnostic string. Its doc comment says it has no fields of its own. Image items are getting the same three placeholder members and are tagged IPlaceholderCompatible, and the Document is gaining a Placeholders collection. Code that fills placeholders after a smart import probably works through that interface, so a text box has to implement it too, or it gets skipped. I am mirroring the ImageItem shape exactly. Title, PlaceholderDescriptor and IsPlaceholder each have a backing field and a JsonProperty name in camelCase ("title", "placeholderDescriptor", "isPlaceholder"), so both item types serialize the same way. Each setter returns early when the value is unchanged, with an ordinal string compare for the strings, and only then raises OnPropertyChanged. That way bindings are not flooded with change events.

I could move these members up into a shared base class, but FloatingTextItem and ObjectItem are separate hierarchies, so an interface plus duplicated members is the least invasive choice. I also update the summary so it no longer claims the box has no fields. Tests should check that a text box round-trips the three values through JSON under those names. They should also check that assigning an equal value raises no PropertyChanged, while a different value raises exactly one event with the right name.